Recipe groups have no test. Nothing checks that a group matches a set of item icons to the right recipe. The match should ignore the order of the icons, respect the recipe type, and reject incomplete ingredient sets. A random pick should come from the group's own recipes, and an empty group should give nothing. Cooking and crafting rely on this lookup, so it should be pinned down by a test.

The test file already builds recipes with MakeRecipe and sets private serialized fields through EngineHost.SetField, so a RecipeGroup test fits in alongside the other recipe and data facts. I create a group with ScriptableObject.CreateInstance. First I check that GetRandomRecipe returns null before any recipes are assigned. Then I fill availableRecipes with two cooking recipes that differ only in quantity: stew is Meat and Water, soup is Meat, Water and Water. That forces GetRecipeFor to match ingredient counts exactly and not just the set of names. I list soup first so that a loose subset match would wrongly return it.

The icons are real IconItem components, each initialized with a GarbageItem whose name is the ingredient. I create them in the order Water, Meat to show that order does not matter. The test should pin four things. Stew is returned for Cook. The same icons give null for Craft, so the type filter is checked. A single icon gives null, so a partial set is rejected. A random pick from a filled group is one of the two recipes.